When the spy form first opens on a form, its panes stay empty if any loaded assembly has types that cannot be loaded. That happens in the test host, and it can happen in any process that holds such an assembly. The first look-up should still find the form classes, so the spied form's data shows at once without choosing it again.

GetFormInfos scans only assemblies it has not seen before. It adds them to _assemblies, then calls a.GetTypes() on each to find ModuleFormAdapterEx subclasses. If one assembly's types cannot all load, GetTypes throws ReflectionTypeLoadException. The assemblies are already marked as scanned by then, so a second look-up does not touch them again and succeeds. That is why the test selects the spied form in BOY_CB1 a second time. I want the first scan to tolerate this: catch ReflectionTypeLoadException in a small helper and use e.Types without the null entries. Retrying on the next call instead would still leave the first call broken, and it would clash with the rule that an assembly is never rescanned.

An adapter that is itself one of the types that fail to load is still skipped, and that seems acceptable. The comment on GetFormInfos should say this. The test should drop the re-selection and then assert that, right after OpenForm, the grid BOY_G6 holds the UD_SPY row with the value "watched".